The spawn helpers on the Dump MonoBehaviour all name their prefab argument `t`. That single letter tells a caller nothing in the IDE tooltip, and it is easy to mistake for a Transform, since the `parent` argument sitting next to it is a Transform. The parameter should be named for what it is, the object being cloned, and the name should be the same across every overload. The overloads' behaviour, order and types must stay exactly as they are. Only the readability of the signatures and bodies should change.

Every `spawn` overload on `Dump` takes a `GameObject t`. The fullest overload instantiates `t`, sets the new object's parent to `parent`, sets its world rotation, and sets its local position, then returns it. The narrower overloads fill in what is missing from `t.transform`: `position`, `rotation` and `localScale`. The overloads without a `parent` forward to `sTransform`. The lifetime variants call `setLifeTime` on the result. Nothing is wrong at runtime. The problem is that `t` reads badly, especially next to `Transform parent`. A body like `t.transform.position` makes the reader stop to work out whether `t` is already a transform.

The fix is to rename the parameter to `template` in every overload. The inline comment already speaks of "the template's world position," so the code will finally match its own docs. I considered `prefab`, but the argument does not have to be a prefab asset. Any scene object can be passed and cloned. `template` describes that correctly and lines up with the comment vocabulary. I'm not changing the order, types or count of parameters, and I'm not folding the overloads into optional parameters. That would change which overload is chosen at call sites and add scope.

There is one C# point to check. Renaming a parameter is source-compatible for positional calls, but it breaks any caller that uses a named argument such as `t: something`. I still need to search the project for `t:` inside spawn calls. Such callers are probably rare, but if any exist they must be updated in the same change. Binary compatibility is not a concern, because Unity recompiles the scripts.

Inside the bodies I have to replace every use of `t`, including the forwarding calls and each `t.transform.*` read. A stray `t` would fail to compile, so the compiler will catch anything I miss. I'll also check that no local or field named `template` is already in scope in `Dump`, which would shadow the new name. The static methods only see `sTransform` and their own parameters, so this probably isn't an issue.

Behaviour has to stay byte-for-byte identical, including the quirk the comment describes. The two overloads that take only a parent and a template pass the template's world position as a local position under `parent`. I'm keeping that exactly as it is, because changing semantics here would hide a behaviour change inside a rename. Overload resolution does not change for positional calls either, since those are resolved by type and parameter names play no part.

There is little for a test to pin down beyond what the compiler already checks. At most, an edit-mode test could call a few overloads, for example with and without parent, scale or lifetime. It would assert that the clone ends up under the expected parent with the expected localPosition, rotation and localScale. The point would be to confirm that the forwarding chain still passes each argument through correctly after the edit.